The death and fly-away code in UnitVandalFlyAway uses meaningless local names such as num, num2 and array. A reader cannot tell that one value is the side the unit is pushed toward, another picks which smoke/fire effects show, and the third is the list of emitters being scaled. Rename these locals to describe their purpose, and keep the behaviour exactly as it is.

Right now the start-of-death method takes Mathf.Sign of the unit's z minus TeslaScript.instance's z and stores it in num. It uses that to push the rigidbody away along z with an impulse. It then draws Random.Range(0, 3) into num2. Values 0 and 1 enable smoke and values 1 and 2 enable fire, so 1 shows both. Later, the emitter setup copies emitters into a local named array and loops over it to scale minSize and maxSize by particleScale. None of these names say what the value means. That matches the generic naming in sibling classes like UpperBody, UnitWorker and UnitReloader, which are getting the same treatment.

I'll rename num to side, num2 to effectChoice and array to emittersToScale. I'm keeping the local copy of emitters rather than iterating the field directly. That way the edit stays a pure rename and the loop body is left untouched. Nothing is renamed outside method scope, so no other file or serialized field is affected. There is nothing new to test. The checks that matter are that the z-direction of the force, the three-way smoke/fire split with its exclusive upper bound, and the particle size scaling all behave exactly as before. A compile plus a quick look at a dying vandal should confirm that.